Under Mono, the ITIRANK right-click menu in the MDI parent fails to open when it is shown from code. The handler that raises the clicked window reads the menu's source control, which Mono leaves empty. The menu should open normally and still bring the clicked child window to the front.

Right now popITIRANK_Opening calls PopITIRANK.SourceControl.FindForm, then BringToFront and Focus, so that the clicked child form sits in front before the menu appears. Under Windows, SourceControl is the control that was clicked. Under Mono, when the menu is shown by code, SourceControl stays Nothing, so the first call probably throws a null reference and the Opening handler breaks. The rest of the handler, such as the check on TENAOSI.TeDDS.sCRLT = 3 that disables pop1HazusiK for textbooks, would then never run.

A click on a child window activates it, so by the time the menu opens, the clicked window is ActiveMdiChild. I can use that in place of SourceControl, and it behaves the same on both runtimes. I could instead guard against Nothing and skip the raise, but then Mono users lose the bring-to-front. ActiveMdiChild could itself be Nothing if the menu ever opens with no child active. That case is probably unreachable, but it still needs a look.

The related grid work keeps a right-clicked selected range intact under Mono. A test should drive real mouse-down and mouse-up on the grid, then check that the popup opens without error and that the selection survives.